The placeholder SQL helper for unsupported transformations needs to build again against the updated shared SQL and quoting utilities. The calls into `Sql.Select` and `CommonUtils.ShouldAddDoubleQuote` should follow their current signatures. The generated placeholder SELECT, its line comment and the column quoting must stay exactly as they are today.

Right now the helper wraps the placeholder body with `Sql.Select(body: selectBody)`, then attaches the line comment. For each column name that is not already enclosed in double quotes, it calls `ShouldAddDoubleQuote(name, isFunctionName: false, useIdentChecker: true)`. The shared utilities around this file are being reshaped in the same pass. Elsewhere `Sf.Stat` loses its `analyze` argument and `FormatTransformationId` gains a fourth argument. The calls here probably no longer bind the way they are written. `ShouldAddDoubleQuote` appears to take a fourth parameter, and the `body:` name on `Sql.Select` probably no longer matches.

I am keeping the same meaning and changing only how the calls are written. I pass `selectBody` positionally. I pass `false, true` with `null` for the new trailing parameter, which I assume means "no override". I still need to check that parameter's meaning and the `Sql.Select` signature. The already-quoted guard stays, so names are never quoted twice. A test should pin that reserved-word or mixed-case column names get quoted, already-quoted names are left alone, and the comment survives.